The firmware programming form still checks a box's scan state against the older BoxState names, while discovery, device selection and device removal now use the shared ScanStates enumeration with State-prefixed names. Those old comparisons no longer line up with the states actually stored on boxes. As a result, pending replacements may not be offered for programming, replaced records may not be protected, and the post-programming rescan decision may be wrong. The firmware form should use the same scan-state vocabulary as the rest of the application so these decisions match what scanning records.

In this form, the scan state drives three decisions. First, when building the programming list, a box is verified by a later scan only if it was replaced, sits in the pending-replacement state and is not yet verified. Second, when m_BoxRecs and the secure tracker are rebuilt, a box in the pending-replacement state is accepted when bReplace is set. Third, after programming, the record fetched through dbAccess.Boxes_GetItem is skipped if it is the leftover record of a replaced box. Otherwise bNeedScan is set, unless the state is one of five excluded states. All of these compare against BoxState members, but the scan side now writes ScanStates values. The other forms have already moved to ScanStates.State* names, so this form probably compares against values that no longer mean what it expects.

I want to reference ScanStates directly, as frmSelectDevices and frmRemoveDevices now do. A cast, or keeping BoxState around as an alias, would leave two vocabularies for one stored value and invite the same drift again. The mapping needs care because the names cross over. The old FoundConflictReplace means a pending replacement, and that becomes StateReplaced. The old Replaced means the superseded record that must be left untouched, and that becomes StateRemoved. Swapping these two would program the dead record and skip the live one. For the rest, NeverFound maps to StateUnknown, IDMissing to StateIgnored, FoundConflict to StateIPConflict, and Booting to StateRescan. I will update the summary comment on the rebuild routine so it names StateReplaced.

The exclusion test uses And rather than AndAlso. The operands are plain comparisons with no side effects, so I will leave that form alone and change only the names. I also need to check that iState and dbBX.ScanState have a type that compares cleanly against ScanStates. DeviceInfo.StateAllowsFirmware, which gates the same rows, should also be looked at to confirm it agrees on which states allow firmware.

A test should pin down three cases. A replaced, unverified box in StateReplaced must be added when bReplace is true and must trigger the pre-programming scan. A record in StateRemoved must not be modified after programming and must not set bNeedScan. Each of the five excluded states must leave bNeedScan false, while an ordinary found state must set it true.